The economy tests need to boot onto the map with nothing popping up, meaning today's daily reward is already taken and the treasure is just opened. Only the meta tests can set up that state today. The shop and shopkeeper checks need the same setup so that popups do not get in the way of their clicks and asserts.

MetaTests has a private static NothingDue helper. It stamps Reward_Time with now, sets Reward_Collected to true, and stamps DailyTreasureTime with UtcNow, so the daily reward and the treasure popups stay away when the map opens. EconomyTests also derives from GameSession. Its character-shop test now has to reach the map and then a level-end return without those popups covering the shop button or the shopkeeper. It needs that exact helper, both inside its Boot pre-step and passed as Boot's `before` action.

I could copy the helper into EconomyTests, but then the two copies would drift apart. The right place is the shared GameSession base, as a protected static next to RunUntil. I keep the body and comment unchanged and delete the private copy from MetaTests. Its existing calls should then resolve to the inherited one. This is probably worth a quick look to make sure no name clash remains. The test that pins it down is the EconomyTests shop/shopkeeper flow. The meta tests should keep passing unchanged.